The path-bar model in the file view names its bindable properties (DisplayPath, Item, AllowContextMenu) through an unclear numeric lookup, which makes the code hard to read and fragile when a property is renamed. "Copy path" reaches MainActions through an instance member instead of the shared static actions, and pasting a link passes an extra highlighting option that is no longer wanted. The path bar's view also needs the separator to show between path names and before the first one. The model should be readable, build against the current shared code, and keep its behaviour.

The getters and setters for DisplayPath, Item and AllowContextMenu pass the result of ap.atn with a number to GetValue and SetValue as the property key. It is unclear what those calls return, and nothing ties them to the property they serve, so a rename would fail silently. The view model base takes the key as a string, so nameof(DisplayPath), nameof(Item) and nameof(AllowContextMenu) give the same key, checked by the compiler. A neighbouring model is getting the same treatment for its properties and for its WeakEventManager event names, so I keep both files consistent.

CopyPath calls this.MainActions.CopyLinks. MainActions is now a static partial class in the TorroNix namespace, so I call TorroNix.MainActions.CopyLinks with the fully qualified name. That avoids any clash with a member of the same name on this model, which probably goes away or needs a look. CanCopyPath stays as it is. In the paste handler I drop colorHighlighting: true from the ResolveLink call. The ResolveLink signature probably changed, so I have to check that the remaining arguments still match. The try/catch that logs resolution errors stays unchanged.

The view needs a separator string between path names and before the first one. A read-only Pathseparator returning a backslash is enough, because it never changes and needs no change notification. Tests should check that setting each of the three properties raises PropertyChanged with the property's own name and that the getter returns the stored value. They should also check that CopyPath hands a single-item list containing Item to CopyLinks.